A delivery notification that comes from the server with no type, no status, or no consignment currently crashes when the app reads whether it is arrived, a reminder or archived, or when it builds its title. For example, a bare {"id":904} cannot be shown at all. Such a notification should still show up. It should be treated as not arrived, not a reminder and not archived, and its title should shrink to a sensible word such as "New". That way, one incomplete record does not break the deliveries list.

Today IsArrived and IsReminder call Type.Equals(...) directly, and Archived calls Status.Equals(...) directly. All three use InvariantCultureIgnoreCase. When JSON leaves Type or Status out, they stay null and these properties throw a NullReferenceException. The title getter already guards Type and Consignment.Type with ?. and ?? "". It still dereferences Consignment itself, though, so a missing consignment throws there as well. The title's Trim-based design was clearly meant to cope with missing parts. It just never covered the outer objects.

The fix is to follow the pattern the title code already uses. I will put ?. on Type and Status in the three flags, coalesce to false, and make it Consignment?.Type in both title branches. I considered defaulting Type and Status to an empty string in their backing fields. That would hide whether the server sent a value, and it would not help with Consignment. Guarding at the point of reading is smaller and stays local. A missing Type means IsReminder is false, so the else branch runs and gives "New" plus two empty words. Trim turns that into "New". If IsReminder is true but the consignment is missing, the string becomes "Reminder - you got a  to pick-up" with a double space in the middle. Trim does not remove that, and I will leave it as it is. I will also extend the doc comment to say that a missing value reads as false.

A test should deserialize {"id":904} into NotificationsItem. It should assert that Title equals "New" and that IsArrived and Archived are false. That pins down the null paths for the flags and for the title without a consignment. Other readers of Consignment elsewhere in the class probably need a look for the same problem.